Writing a save setting before anything has been read can wipe the player's saved data. For example, toggling Voice or calling ResetArchive first thing in a session leaves other values, such as unlocked modes, lost or scrambled on the next launch. After a reset, a bullet bought earlier can still show as owned until restart. Dates for the free gift and sharing are also written and parsed in the device's regional format, so they can break when that format changes. Writes and resets should keep everything they don't touch, and stored dates should read back on any locale.

Archive keeps every value in a static field that starts at a sentinel: -1, null, or an empty string. Each getter checks its own sentinel and calls Load, which fills every field from PlayerPrefs and ends with Save. The setters skip that check. They assign their one field and call Save straight away, and Save writes the whole archive. If a setter runs before any getter in a session, every other field still holds its sentinel, and that is what gets persisted. A stored -1 then reads back as "not loaded", so the real values are gone. The same holds for AddShareTimes, which increments _HasGetShareCoins from -1, and for ResetArchive, which sets only some fields and then saves the rest as sentinels.

The smallest fix that fits the class is to give each writer the same guard its getter already has: check its own field's sentinel and call Load first. I considered loading once eagerly or making Save write only the key that changed. Either would change how the class works everywhere, and the lazy per-field check is already the established pattern. Load fills every field at once, so checking the one field being written is enough. The one-way flags (HasWatchTeach and the like) still re-save even when set to false, so they need the guard too. CubeTutorial can be cleared, and it gets the same treatment. For the two string fields, the guard compares against string.Empty. I should confirm that is what those fields start at, because the header comment also mentions null. The class comment should say that a saving write also triggers Load.

ResetArchive needs a Load up front keyed on _BestScore, so the fields it leaves alone keep their stored values, as its summary promises. It also resets the two int32 bullet words but leaves the cached _BulletThatIHave array in place. A read after the reset would return the old decoded ownership, so I will null that cache and force it to rebuild from the reset words.

The date strings are a separate problem with the same outcome: corrupt save state. DateTime.Now.ToString() and DateTime.Parse use the current culture. A string written under one regional format may fail to parse, or parse wrongly, under another. I will format and parse with CultureInfo.InvariantCulture for the Load defaults of LastFreeGiftGetTime and LastShareTime and for the parse in HasGetShareCoins. The callers that write and read these strings also need the same change: FreeGift's elapsed time and OpenGift, SharePanel's share stamp, and the TimeGiftUI test helper. One edge case still needs a look. A value already stored in a non-invariant local format may not parse with the invariant culture, and this change does nothing to migrate it.

Edge cases also matter for ordering. Load ends with Save, so a guarded setter saves twice. That costs a little but is harmless. In AddShareTimes, Load must happen before the increment, or the count starts from -1.

The test should simulate fresh runs. First it writes Voice = false with no prior read, starts a new run, and checks that Voice reads false. Then, in a new run, it calls ResetArchive before any read. It checks that bullet 33 is not owned, buys it with GetBullet, resets again, and confirms that bullet 33 reads as not owned without a restart. After one more new run, Coin should be 0 and Voice should still be false, since the reset doesn't touch it. UnlockProMode should still be true, which shows the fields outside the reset list survived.